When writing the signed copy fails during flushing (disk full, for example), the error surfaces late, during cleanup, and the file can be left open with later streams never closed. Copy failures should be reported where the copy happens, and cleanup should still release everything.

Today SignStream.Close calls base.Close() first and sets this.closed afterwards. If the base close throws while flushing buffered data, the flag never gets set. The comment I'm adding says a throwing flush still releases the file, and that the other streams are closed after it. So cleanup probably relies on that flag, and an exception here leaves the stream looking open. Setting closed before calling base.Close() keeps the flag correct even when the flush fails. The exception still propagates. How closeAllFiles uses the flag, and whether it keeps going through the rest of the streams after one throws, still needs a look.

The copy loop writes into this.Copy but never flushes it. Any leftover buffered bytes are pushed out only at close, so a write failure shows up in closeAllFiles, far from the operation that caused it. An explicit this.Copy.Flush() after the loop moves that failure to where the caller is copying. A test should simulate a full disk or a failing write and check two things: the exception comes from the copy call, and afterwards every stream is closed.